In the popup controller, the close button only fires the data's close callback and skips the popup's normal close handling. A missing button slot also pushes later labels onto the wrong slots. Closing should behave like any other close, and each label should keep its own slot.

The close button's listener calls _model.Data.OnClose.Invoke() directly, so it bypasses the controller's own Close(). Whatever teardown Close() does, probably hiding the popup and then notifying, is skipped on that path. I route the listener through Close() so every way of closing follows one path. I still need to check that Close() invokes OnClose itself, so the callback neither fires twice nor goes missing.

In the button loop, a null _buttons[index] hits continue without incrementing index. The next key then reads the same null slot again, so probably every label after the gap is dropped or shifted instead of just one. I increment index before continue, so only the label for the missing slot is lost and the rest stay aligned. I also update the comment to match. A test should use a null button in the middle and check that the labels after it land on their own slots.